On the distributor re-order report, the distributor list is filtered only by the areas picked on the page. A logged-in user can see distributors outside the areas assigned to them. The list should show only distributors within both the selected areas and the user's own mapped areas.

Right now this method builds strArea from the area selections, trimming the trailing two characters. It queries pdistributor for rows whose areaid falls in AreaParentList under that filter, then binds the result through genObj.FillCombo. Nothing in it looks at who is logged in, so the list reflects only the page selections. I'll add a second areaid condition that keeps only areas whose AreaParentId contains one of the user's UserAreaId values from UserAreaMapping. A user can map to several areas, so I join against that subquery rather than compare a single value. The user id comes from Session["LoginId"] and is passed as a parameter, not concatenated. That probably means calling FillComboQuery instead of FillCombo, and I still need to check that it takes a connection string, SQL and one positional value.

The LIKE on AreaParentId is a substring match. A short area id could also match inside a longer one, so I'll note that. If the user has no mapping rows, the list comes back empty, which seems right. If the session has expired, Convert.ToString gives an empty string and the list is also empty. A test should cover a user whose mapped areas overlap only part of the selected areas, and check that the list holds just the intersection.